A few names in the ElleRa forms are misleading and make the code harder to follow. In the form with the icon picker, the OK handler carries a leftover designer suffix and the loop variable that holds each image has an unclear name. In frmNewList, the field holding the Names collection is called as if it were a single name. Rename these so they say what they hold. Behaviour must not change.

This is a pure rename and should be done as one. The OK menu handler is called menuOk_Click_1, the kind of suffix the designer adds when a handler name is already taken. It is wired up in InitializeComponent. I'll call it menuOk_Click and update the Click subscription in the same step. First I need to check that no other menuOk_Click already exists in the class, or the two would clash. In the image-drawing loop over imgList.Images, the variable is named orc, which is unclear. Calling it image matches the cast to Image that is passed to g.DrawImage. The counter and ImageIndex logic stays as it is.

In frmNewList, the field and constructor parameter name, name_ hold a Names collection. Renaming them to names and names_ makes calls like names.add, names.update, names.getID and the names.Name check for "QuickList" read correctly. Every use in both constructors, in the OK path and in getNewID has to change together. There is nothing new to test. A build proves no reference was missed. A quick manual check should confirm the OK button still fires, that adding and renaming a list still work, and that the icon is still drawn next to lblName.